The X2X RTT ping and pong connection extensions do not put their time value on the wire, so the peer cannot read it back to measure round-trip time. Both messages should carry the time after the type and restore it when read.

Today CConnX2XPingRTT and CConnX2XPongRTT only store m_time and set the connect bit in their constructors. They add nothing of their own to serialization, so whatever the base extension writes is probably just the head with the type, and m_time never leaves the process. The fix that fits the existing design is to override the protected _Serialize and _Deserialize hooks in each class. Writing m_time after the type and reading it back into m_time keeps the head handling in the base and avoids a separate framing path. _Deserialize should pass on the result of stream.Read, so a truncated buffer makes deserialization fail instead of leaving a stale time.

The test should serialize a ping with the connect bit and time 0x1234 and expect 3 bytes. That is one for the type and, probably, two for the time. It should then deserialize those bytes into a pong built with false and 0, re-serialize it, and expect identical bytes. This pins the round trip and shows both classes share one layout. It probably also depends on the base deserialize taking the type byte from the stream.